The report buttons for the class photo list (EB019) and the individual student record (EB020) still refer to the libraries by their old Galmelio names: the services, the data-access layer, the web controls and the core extensions. Those assemblies and namespaces are being renamed to the Inovar names across the solution, and the other report buttons are moving with them. This file has to follow, or it will stop compiling once the old names are gone. The wanted outcome is that both reports build and behave exactly as today under the new names. That includes the data-protection (RGPD) logging of accessed photos and student data.

This file defines two report buttons, EB019 and EB020. Both implement IAmReportButton. Every external dependency is written against the Galmelio names: the Imports of GalmelioWebControls, GalmelioServices and the GalmelioMais.Core extension namespaces, plus many fully qualified references inline. Among those are GalmelioServices.EnsinoBasico.TurmaService, GLOBAL_.EscolaService, TurmaServiceNovoLayout, the Impressao.EB019 and EnsinoSecundario.Impressao.EB020 report services, RGPD_Helper, and GalmelioDal.DALIDENT.IdentAluno and GalmelioDal.Tipo. The libraries themselves are being renamed to InovarServices, InovarDal, InovarWebControls and InovarMais.Core. Sibling buttons such as S07, S04 and EB058e are switching their imports and qualified names at the same time. Once the old namespaces disappear, this file has nothing left to bind to.

The fix is purely a rename of references, with no change to logic. I will swap each Galmelio prefix for its Inovar counterpart in the Imports block and in every qualified use. That covers the NiveisEnsino property type on both classes and the service instantiations in GetDados. It also covers the three NivelEnsino keys used to index the dictionary from VerificaAnoTurmaPelaTurma, the GetEntidadeFromAlunos and BuildEntidadeFromAluno calls, and the alunos list field typed with IdentAluno, along with the SaveRGPDLog parameter. The GetReportEnsinoRegular call in the EB020 loop passes InovarDal.Tipo.EnsinoRegular and keeps the same argument list in the same order.

The code itself suggests another route. Because the Imports are there, I could drop the qualification and write just EnsinoBasico.TurmaService, or add namespace aliases so the old prefixes keep resolving. I am not doing that. Unqualified names risk ambiguity with local types. EB019 is both this button class and a type under Impressao, and RGPD_Helper is called both bare and qualified in the same statement. Keeping the fully qualified form one-to-one keeps the review mechanical and matches what the sibling files are doing. An alias layer would only leave the old brand lying around.

I have to be careful not to change behaviour along the way. The existing comment about the three dictionary indexers throwing KeyNotFoundException stays true: the lookups are the same, only the enum's namespace moves. EB019 still writes one RGPD log entry for the distinct student ids. EB020 still writes one entry per student and skips entries that are Nothing or IsNew. I am leaving the unqualified RGPD_Helper.SaveRGPDLog and BuildLog calls as they are. Which helper they resolve to after the import switch probably stays equivalent, but I should check that there is no second RGPD_Helper that becomes ambiguous under the new imports.

Other work is needed too. The project references have to point at the renamed assemblies. Any remaining Galmelio references elsewhere in this project need the same treatment; a solution-wide search for the old prefix will catch stragglers. Configuration or designer files that embed type names as strings are probably worth a look as well.

For testing, a clean build with no old-name references is the first gate. Beyond that, printing EB019 for a basic, a pre-school and a professional class should still pick the right signature line and produce one page per class. It should log the photo field once. Printing EB020 for several students should produce one page and one RGPD log entry for each student.